The start-up code of the in-game GUI script (OnGui) is hard to read. Every button style assignment for pause, main menu, restart, next and resume wraps the style's state in an explicit GUIStyleState cast before setting its background. The cast does nothing, because the state is already of that type, so it only adds noise. The same pattern appears in the levels menu script. I want these assignments written plainly. Nothing should change at runtime: each button state should get the same texture as now, and the time scale reset should stay as it is.

Right now the setup method first sets `Time.timeScale` back to 1, since the previous level's dialog may have left time frozen at 0. It then loads the timer background, fills in the `normal`, `hover` and `active` backgrounds of `PausedButtonStyle`, and loads the level-completed, level-failed and pause frame textures. After that it fills in the `normal`, `hover` and `active` backgrounds of `LevelsButtonStyle`, `RestartButtonStyle`, `NextButtonStyle` and `ResumeButtonStyle`. Each of those style-state assignments goes through `((GUIStyleState) style.normal).background = ...`. Every state of a given button gets the same texture path. The pause button uses the "off" image and the others use their "-on" images.

The cast is redundant. The `normal`, `hover` and `active` members of a GUIStyle already give back a GUIStyleState, so casting to that same type is an identity conversion. It adds parentheses and hides the intent of each line. GUIStyleState is a reference type, so assigning `background` on the returned object changes the style's own state with or without the cast. Writing `this.PausedButtonStyle.normal.background = ...` therefore does exactly the same thing and reads the way the rest of the method reads.

I could go further here. Each texture path is loaded three times in a row, which invites loading it once into a local and assigning that local to all three states. I'm deliberately not doing that now. The goal is a pure readability cleanup that changes behaviour in no way, and keeping the `Resources.Load(...) as Texture2D` calls one-for-one makes that easy to confirm by eye. Folding the loads together is a separate refactor, and it may be worth a look later. The levels menu also gives some states different textures from others, so a shared helper would need to handle that.

On edge cases, the `as Texture2D` conversions stay the same. If an asset is missing or isn't a texture, the background still ends up null and that state still draws nothing, just as before. Nothing about the order of assignments changes. The `Time.timeScale` reset and the frame texture loads around these lines are untouched. Since the cast was a no-op, no path exists where removing it changes which object gets mutated.

The same cast pattern sits in `LevelsMenuScript`, on its arrow, back-button and per-level styles. I'll clean that up too so the project stays consistent. While doing so I have to keep the differing textures exactly as they are: the `-ON` variants for hover and active on some levels, and the differently named active arrow image. Any other scripts that set GUIStyleState backgrounds this way probably deserve the same treatment, and I'll search for the cast to find them.

For verification, the main check is that the project still compiles, since a type mismatch would surface there. Beyond that, a quick play-mode check should confirm the behaviour. The pause, main menu, restart, next and resume buttons should still show their images in all three states. Level start should still unfreeze time. In the levels menu, the hover and active textures for the levels that use the `-ON` art should still switch as before.